When a save in the chronic-disease server component throws partway through, the exception is logged and swallowed. The method then returns normally, so the COM+ transaction commits whatever already ran. The caller can also get back a success code and a main-record id even though the history write failed. The caller should see a clear failure with no id, and nothing from the failed call should be committed.

This class is a transactional COM+ component. Its public methods are marked AutoComplete, so the transaction commits on a normal return and aborts only when an exception leaves the method. The catch blocks in the save method near the top and in the method further down log the exception and do not rethrow it. That means AutoComplete sees a normal return and commits. For example, if the main-table insert succeeds and the history insert throws, the main row is committed without its history. m_lngRes still holds the code from the main insert, and p_lngMainSeqId has already been set to intSeqNo before the inserts, so the caller gets an apparent success with an id.

Rethrowing would trigger the abort, but callers learn of failure only from the returned code, so a throw would change their contract. I'll keep the catch as it is and, after logging, call ContextUtil.SetAbort() to vote the transaction down, set m_lngRes to 0, and in the first method also clear p_lngMainSeqId to 0. The non-throwing paths stay as they are: a statement that reports failure without throwing still leaves the id set. I'll update the class summary and the inline comment to say this. I also need to check whether the finally blocks do anything that assumes a committed context.

A test should force the history insert to throw and then check three things: the return code is 0, the id is 0, and no main-table row remains. A second test should check that a successful call still commits and returns the id.